Code that validates with the shared utilities can only ask for the Base64 pattern. Callers that need a digits-only value or a hexadecimal hash (such as a payment gateway's fingerprint) cannot get a pattern for it, and several portal error situations have no message. These include a disabled page, a community member missing from the portal, a missing debtor or student parameter, an impersonating administrator lacking event-payment permission, a wrong old password, and failed email sending or report display. Please add these patterns and messages.

Today the RegexPatterns enum holds only Base64, and the switch that builds a pattern has one case for it. The code says plainly that an enum value with no case returns an empty pattern, so I need the enum members and the switch cases to land together. Otherwise a new member would quietly match with an empty pattern. Numbers gets `^[0-9]+$`, which needs at least one digit, so an empty string fails. Hash128 gets `^[0-9A-Fa-f]{1,128}$`, which accepts either case of hex digit and anywhere from 1 to 128 digits. I am not pinning it to an exact length because gateways differ in hash size.

The error enum currently ends at CalendarDisabled with no trailing comma, so that line needs the comma. Each new member gets a Description attribute. Several descriptions carry a `{0}` placeholder, and I note beside each one what fills it (page title, community ID, page name, error message). Callers probably format these with string.Format. I keep the member names the same as the ones callers will refer to, even though they mix styles such as PAGE_DISABLED and Missing_Querystring_DebtorId_DebtorStudentId_Param. I still need to check which callers reference them and whether any code reads these descriptions by ordinal.

A test should check several things. Numbers must reject an empty string, letters and signs. Hash128 must accept 1 and 128 hex digits in mixed case, and reject 129 digits, an empty string and non-hex characters. It is also worth checking that every RegexPatterns value yields a non-empty pattern.